Two problems on the checkpoint screen. When the server's checkpoint list arrives, a pin that no longer exists is sometimes kept on the map, because its id happens to appear as digits somewhere else in the response, such as in a longer id or a message. Also, the flashing navigation bar does not fade smoothly between its two colours; it snaps. Stale pins should disappear reliably, and the bar should blend continuously.

RenskGamleKontroller walks a copy of pinLista and drops any pin whose kid is not in linje. The test is linje.Contains(_pin.kid.ToString()), a plain substring check. So kid 12 counts as present whenever "123", "512" or a message with "12" is in the response, and the stale pin stays. The response is '#'-separated records with the kid as the first '|' field. I split linje on '#', take field 0 of each record, and compare it exactly to the kid string. A trailing '#' makes an empty record, which never equals a kid, so it does no harm. Parsing to int would also work, but exact string comparison avoids extra exception handling for malformed records. A test should check that a pin with kid 12 is removed when the response holds only kid 123, and is kept when 12 is its own record.

The bar colour rounds (c2.R - c1.R) * timeRat to a short before adding c1.R. The colour components are probably doubles from 0 to 1, so that rounding collapses every step to -1, 0 or 1, and the bar jumps instead of fading. I drop the rounding and keep the interpolated double. The other page with the same blink has similar code and needs the same fix. A test should sample the bar mid-cycle and check for a colour strictly between c1 and c2.